The brace connection view-model classes still build against the old General.DesktopControls property-editor library, and the project is moving to Bentley.LorneRia.DesktopControls. That library's Property attribute takes its label differently: a string key name plus the string table type, passed in order, instead of the LabelId and DescriptionLanguageId named arguments. The hole-type dropdowns also use HoleTypes members (ThroughHole, SlottedHole, OverSizedHole) that this code can no longer rely on. The brace and gusset properties should compile against the new library and keep their labels, help topics, ordering and default quantities.

Today every property in this region carries a Property attribute that names its label with LabelId set to a StringIdAsString entry and DescriptionLanguageId set to typeof(AISCStrings). Html, IsLeading and OrderIndex run from 0 to 15 across the zone, and some properties also have a QuantitySpecifications default such as "0.25 in" or "1.0 in". The file imports General.DesktopControls and its PropertyEditor namespace. Two lookup lists, one behind LRBrace_DC_Bolts_bolt_HT and one behind LRGusset_DC_Bolts_bolt_HT, build DisplayedKeyValuePair<int> arrays from HoleTypes members converted with Convert.ToInt32.

The move is to Bentley.LorneRia.DesktopControls. Its attribute does not take LabelId and DescriptionLanguageId as named arguments. It wants the label key as a string and the string table type as positional arguments. The sibling view-models show the pattern. One switches from LabelKey and Type named arguments to positional ones. Another passes nameof(AISCStrings.LABEL_...) where it used to pass the AISCStrings member's value. So the attribute expects the key's name, not the resolved text, and looks it up in the type given.

For this class I will swap the two usings and rewrite each attribute to pass the StringIdAsString key and typeof(AISCStrings) positionally. Html, IsLeading, OrderIndex and the QuantitySpecifications values stay exactly as they are. nameof on AISCStrings would work, as the sibling file does it. But this class already names its labels through StringIdAsString. A small internal static class in this namespace, where each constant's value equals its own name, keeps every attribute short and keeps the compile-time check on the key. That class has to cover every label used here: the SCR_0000016x keys, SCR_00000030, SCR_0000007F, SCR_00000153 and 154, SER_0000002E, and MAR_0000003C and 3D. I will also add SCR_00000275 to 277 for the rest of the class. Any key that doesn't match an AISCStrings resource name would leave a label blank at runtime, so the spelling of each constant matters.

The hole-type lists need attention because the named members no longer resolve. I will point the entries at Standard and Oversize. That leaves both lists with repeated integer keys: Oversize twice and Standard twice. The setters cast the chosen key back to HoleTypes, so entries sharing a key can't be told apart once stored. The comment beside the brace list says that what is added to one list is not offered by the other unless it is added there too. The duplicate-key behaviour still needs a look. I won't treat it as settled.

Other code probably has to follow. The other brace view-models are being moved in the same way, and unused usings such as General.ControlsBuilder or the StrongTypes and Helpers namespaces can drop out where the new library no longer needs them. Any project references to the old desktop controls assembly will need updating too. I haven't checked those here.

A test should reflect over this class and confirm three things. Every Property attribute's key resolves to a non-empty AISCStrings entry. The OrderIndex values 0 through 15 and the single IsLeading on LRBrace_s are unchanged. The quantity defaults are unchanged. It should also list the integer keys each hole-type dropdown produces. It should check that both lists match each other and say which HoleTypes value a selection of each entry writes back, so the current mapping is recorded explicitly and isn't silently assumed to be right.